The resident birthday list report, like its sibling report screens, no longer compiles. It still reaches the client cache as Velreto.Client.Common.Cache, but the cache is now Velreto.Client.Cache. It also imports the Velreto.Business layer and the System.Web.UI namespaces, which it does not use. The report should load its data exactly as before, without those stray dependencies.

The report class builds an RptResidentBirthdayList and fetches its DataSet from _report.GetResidentBirthdayList. It passes unit, status, birth month, facility and sort order, plus a key from the SecurityContext in the client cache. It reaches that cache through the fully qualified Velreto.Client.Common.Cache. The cache now lives in Velreto.Client, so that path no longer resolves.

I could add another using and write Cache unqualified. The newer report panels do that, and the report namespace already sits under Velreto.Client. I'll keep the explicit qualification instead, now Velreto.Client.Cache, so this one-line fix stays obvious. The four System.Web.UI usings and Velreto.Business are unused, so I drop them. Removing Velreto.Business probably lets this project shed that dependency, but the project references still need a look. I'm not touching the plain System.Web using here.

The age breakdown report has the same cache path and the same imports, so it gets the same fix. Any other report still using the old path probably needs it too.

Behaviour must not change. The same SecurityContext key goes to the server, and rows are bound with no time zone shift. A build plus one run of the birthday list should pin that down.